The permission helper on the pages that download and save PDFs is called CheckAndRequestLocationPermission, but it only deals with write access to storage. The misleading name invites wrong edits and confusion. It should be renamed to say what it really checks, with no change in behaviour.

In this page, CheckAndRequestLocationPermission checks the permission status and requests it only when it is not already granted. It then returns the final status. The download code calls it before saving to the device, and if the result is not Granted it stops silently, before the busy indicator is shown. The sibling page's copy says plainly that it checks Permissions.StorageWrite because saving the downloaded PDF needs write access. So the name is wrong. Nothing about location is involved. I rename it to CheckAndRequestStorageWritePermission and leave the body and the Granted checks exactly as they are.

Both pages define their own public method with the same name. I rename both, along with every caller: the one download call here and the two in the other page. Any other references in the project still need a look, in XAML or wherever a search turns them up. Since behaviour does not change, a test only needs to confirm that a denied StorageWrite status still ends each download early and a granted one lets it go on.